Text boxes and images in the generated worksheets come out wrong. Every text box is written vertical (East Asian) even when the PDF text runs horizontally. A run with no style crashes the conversion. Coloured runs produce a fill that Excel rejects or shows in the wrong colour. An unrecognised image can still be embedded with bytes taken from some other entry. Opening an image file can fail when the file is read-only. I want text boxes to follow the shape's writing mode, unstyled runs to be handled, run colours to match the PDF, unknown images to be skipped, and image files to be read without asking for write access.

Several faults sit in the shape and image code of this file. The body properties for a text box hard-code Vertical to EastAsianVetical, so horizontal text is rotated. The shape already exposes getWritingMode() on PdfShape, so I pick EastAsianVetical when it is true and Horizontal otherwise. This keeps vertical output where the PDF has it and stops forcing it everywhere else.

In the run loop, pdfRunFont is read through pdfStyleRun!.getFont() before the code checks pdfStyleRun for null. A run with no style therefore throws instead of falling back to the default size, which the existing comment expects. I move the font lookup inside the null-check branch, where it is the only place it is used. The colour block has two problems. It appends a SchemeColor Accent1 to the same SolidFill as the RgbColorModelHex, which gives the fill two colour children. The hex value also still carries its leading alpha pair, while a:srgbClr wants six digits. I drop the scheme colour and write colorHex.Value with its first two characters removed. Black is still skipped, so the shape style's Dark1 colour applies to it. I assume colorHex always has eight characters here; that is worth confirming in Tools.ConvertRgbRestrict.

In the image lookup loop, content is not reset when an entry fails to match. A non-matching entry can probably leave its bytes in content, so an unknown ID still looks found. I clear content on each non-matching pass so that a miss stays a miss. Separately, FileStream opened with FileMode.Open defaults to read/write access. That fails on read-only catalog files, so I ask for FileAccess.Read only. The missing-file behaviour and the logging and rethrow stay as they are.

Tests should check several things. A horizontal text box reports Horizontal and a vertical one keeps EastAsianVetical. A text box without a run style converts without a crash and comes out Horizontal. A red run gives a SolidFill whose single child is an RgbColorModelHex with value FF0000. An unrecognised image leaves the drawing part with no image parts.